When a photo file (jpg, jpeg or png) is dropped onto the image area, it goes straight to the subscriber without any quality check. This lets people or vehicle photos through that are narrower than the upload dialog allows. Dropped images should be held to the same minimum pixel widths as the dialog, and the user should see the same quality warning. An unreadable file should be rejected quietly, with the error logged.

Right now the drop handler only checks the file extension before it raises OnSelectPhoto with the path, imageCanvas and imageRecTangle. Nothing looks at the image's dimensions, so a tiny image is accepted here even though the upload dialog path would refuse it. To close that gap I load the file into a BitmapImage with BeginInit/EndInit, set UriSource, keep Rotation at Rotate0, and Freeze it before PixelWidth is read. Then I compare the width against the thresholds: under 100 for Constants.SystemType.People, under 113 for Vehicle. I take these numbers from the dialog path, which I should re-check so they really match. A failing image shows ImageQualityDetectMessage, formatted with the actual width and the minimum, in a MessageBoxView with OKLayout, and the handler returns before invoking the subscriber.

Decoding can throw on a corrupt or unsupported file, so I wrap it in a try/catch. The catch logs through Utilities.WriteLogException and returns rather than passing a broken path on. Other upload types have no width rule here. Tests should cover five cases. A People image 99px wide is rejected and one 100px wide passes. A Vehicle image 112px wide is rejected and one 113px wide passes. A corrupt file never reaches OnSelectPhoto.